When a flight is assigned to an airliner that is already on a stand, for example one placed with spawn_airliner_on_ramp and then given a flight with assign_flight, the flight does not play through properly. The airliner should board its passengers and take off like any spawned flight.

StartWithAirliner works like StartAsNew, except the airliner already exists. It assigns facilities, subscribes to the ramp's links, creates the early passenger services, and builds a fresh entity from m_flightSettings (model, airline, registration, flight name). That entity never gets the airliner's id. The actors registry and the airliner's traffic agent still know the airliner by its old id, so once the new entity is in place, lookups by id probably fail or point at nothing. That would stall services and departure.

I could re-register the airliner and its agent under a new id, but that touches more places and risks stale references. Keeping the old id avoids that, so I will copy airliner.entity.id onto the new entity with an object initializer on the constructor call, and add a comment saying why. My test places a terminal and a gate, spawns a Biplane on the stand, and assigns AP101. After waiting, the airliner should reach TakingOff, the boarding job should have loaded passengers, and game.errors should be empty. The ua upgrade path also rebuilds an airliner, so I also want a test that an upgraded airliner still takes off.